The wizard view misbehaves in two ways. When WizardItems becomes an empty array, it still tries to add the first item's view and advance the step indicator, which probably throws or shows a bogus step. After the stage is restored, the step indicator highlights the wrong step. Both should behave correctly.

In WizardItemsChanged the handler calls InitiateWizardItem(0) and _stepIndicator.SelectNext() unconditionally. Only after that does it check WizardItems.Length == 0 before invoking ActionWhenAccess. So an empty array still indexes item 0 and bumps the indicator. I am moving the empty check to the very top so an empty array is a no-op, and I am updating the comment to match. Guarding each call separately would also work, but one early return is clearer and keeps the three steps together.

The second problem is in the method that restores the indicator. It resets SelectedIndex to 0 and moves forward to Vm.CurrentStageIndex. Then it sets SelectedIndex to Vm.CurrentIndex, a different value, so the highlight probably doesn't match the stage it just advanced to. It should use CurrentStageIndex there too.

Tests should pin down two things. Setting an empty WizardItems adds nothing to WizardPanel and leaves the indicator alone. After the restore, the selected index equals CurrentStageIndex.